The test harness drives Unity lifecycle messages such as OnEnable, Start and Update through a local reflection helper. That helper is clumsy and would have to be copied into every harness. Scripts should be callable by message name in a short, shared way, so harnesses stay readable and consistent.

Right now the top-level program declares a local function, Call(object script, string message). It looks up a non-public instance method by name through BindingFlags and invokes it with no arguments. That is why System.Reflection is imported here. The helper only lives in this file, so any other harness that needs to send OnEnable, Start or Update would have to repeat it. The call sites also read backwards, with the target passed as an argument rather than being the receiver.

I'll move the message dispatch into shared code, probably as an extension method or a member on MonoBehaviour in the UnityEngine stub. Then call sites read as crate.Call("Start"), and the reflection import goes away here. The shared version should keep the same lookup: a non-public instance method with no parameters. It should also decide what happens when a name is missing. Right now GetMethod returns null, and Invoke on it throws a NullReferenceException. Quietly skipping a missing method would match Unity's behaviour better, but that still needs a look. The output of this harness for times 0.25, 2.5 and 3 should not change.